The ad-display scripts are full of casts that do nothing: ints cast to int, ints cast to float before a division that already yields float, floats cast to float, strings cast to string. They clutter the code and trigger redundant-cast warnings. Remove them without changing any behaviour.

In AdsLook's OnGUI, the background Box and the Label build their Rect from Screen.width and Screen.height wrapped in (int) casts. Those properties are already int and convert implicitly to the float parameters of Rect, so the casts do nothing. The height expression built from guiLabelStyle.fontSize times a float must keep its (int), because that cast truncates a real float product. The same cleanup applies in AdsIconManager, where int margins are cast to float before being assigned, and in AdsManager. There, an int divided by 320f or by a float density already gives float, density is returned cast to the float it already is, and string array elements are cast to string before int.Parse or a switch.

I drop only casts whose source type already matches, or converts implicitly to, the target. Every cast that truncates float to int stays, including the +0.5f rounding in the density conversion. The emitted values should be the same, so a test only needs to confirm that the GUI rectangles and margin numbers stay as they are and the project compiles without new warnings.